Lane-in incremental decoding turns on whenever the radar's "MD" capability value has the gauge bit set. That bit describes a different feature. Incremental lane-in decoding should follow the lane-increment flag instead, so radars report lane data in the format they actually use.

Right now the EnableLaneInIncrementalFormat getter returns true only when three things hold: IsLaneInIncrementalFormatSupported is set, radarConfig has an "MD" entry, and the "MD" Data masked with CAPS_FGAUGE equals CAPS_FGAUGE. The comment says the same thing, naming the gauge bit. Gauge capability has nothing to do with how lanes are encoded. A radar with gauge but no lane-increment support gets decoded incrementally by mistake, and one with lane-increment but no gauge never gets it.

The fix is to test the "MD" value against LANEINC_FLAG instead of CAPS_FGAUGE and to reword the comment to match. The supported-capability check and the existence check on "MD" stay as they are, so a missing "MD" entry still gives false. I still need to confirm that LANEINC_FLAG is defined with the right bit value and is visible from this class. Tests should cover all four cases: gauge only gives false, lane-increment only gives true, both gives true, and the flag set while IsLaneInIncrementalFormatSupported is false gives false.